The export window's code spells out the full namespace path of the data-type enum at every mention: in the dependency property, the type-to-label dictionary, the constructor and both switch statements. The configuration code is being tidied the same way. The long prefixes make the file hard to scan and hide the real logic, which is which formats allow encryption and which extension and filter each format gets. The file should refer to the enum by its short name. The dialog must behave exactly as it does today: same default format, same encryption rules, same file filters.

Right now `WinExport` names the data-type enum as `PrideZa.Core.Constants.DataType` everywhere. That covers the `FileTypeProperty` registration and its `XML` default, the `FileType` getter cast, the dictionary that feeds `lstType`, the two-argument constructor, and the two switch statements. The first switch enables `cboEncryption` for XML and SQLite. For HTML and CSV it sets `EncryptionAlgorithm` to None and then disables the combo, and for Legacy it forces Aes256 and disables it. The second switch picks `DefaultExtension` and `FilterIndex`: SQLite gets ".lce" and 3, Legacy ".lce" and 4, CSV ".csv" and 5, HTML ".html" and 6, and XML or anything else falls to index 2. There is no bug here. The prefix is noise, and it makes these mappings harder to check at a glance.

I plan to drop the prefix and write `Constants.DataType` throughout. Because the file sits in `namespace PrideZa`, I could instead write `Core.Constants.DataType`, which is roughly what the configuration code used before. That still leaves a partial path at every use. Going all the way to `Constants.DataType` matches what the configuration code now uses for `Constants.DatabaseType`, so the two files stay consistent. An alias or a static import of the enum would shorten it further, but bare `XML` or `Legacy` in the switch cases would read worse than keeping the `Constants.DataType` qualifier.

For this to compile, `Constants` has to resolve to `PrideZa.Core.Constants` from inside `namespace PrideZa`. That probably means the file needs a `using PrideZa.Core;` directive. `EncryptionProviders` is already written unqualified here, so such a directive may well be present; I'll confirm it at the top of the file. The subtle risk is name lookup order. The enclosing namespace is searched before using directives, so if a type or namespace called `Constants` exists directly under `PrideZa`, the short name would bind there instead. That would either fail to compile or pick up the wrong `DataType`. I'll check the project for any other `Constants` before relying on the short form.

Nothing else in the file should change. The dependency property still registers under the name "FileType", owned by `WinExport`, with XML as the default. The dictionary keys and their localized labels stay the same, and so do both switches. Only the way the type is written changes, not the type itself, so callers of the `WinExport(type, encryption)` constructor and any XAML binding to `FileType` are unaffected. Any XAML that names the enum through its own namespace mapping is also worth a quick look, though it should be fine.

The companion cleanup in the configuration class follows the same spirit. There, `PrideZa.DAL.`, `PrideZa.Core.` and `Core.` prefixes come off `IDbProvider`, `DalConfigurationManager`, `NullDbProvider`, `EncryptionProviders` and `Constants.DatabaseType`. The `== false` comparisons become `!`, and the region label is corrected to `PrideZa.IUIConfiguration Members`. Both files should land together so the naming style is uniform.

Since this is meant to change no behavior, a test should pin the existing behavior. It should check that a default-constructed dialog reports `FileType` as XML. For each data type it should assert the enabled state of `cboEncryption` and the resulting `EncryptionAlgorithm`: None for CSV and HTML, and Aes256 for Legacy. It should also check that each type yields the expected `DefaultExtension` and `FilterIndex`: 3, 4, 5 and 6 for SQLite, Legacy, CSV and HTML, and 2 for XML. If those pass both before and after, the short name is resolving to the right enum.